The desktop view tests carry internal journey numbers in their names and doc comments. The Forex tests are named J23_… through J27_, and their summary says "The Forex screen (J23-J27)". Other view test classes do the same, for example Planner, Trending, Predictions, Tarot, Markets and Music. These numbers mean nothing to someone reading a test list or a failure report, and they go stale whenever the journey list changes. The test names should describe only the behaviour they check, and the summaries should name the screen without a number range.

Each Forex test is an AvaloniaFact whose method name begins with a journey code such as J23_ or J27_, followed by a readable description like SessionsBoard_AndTheMajorsWithBidAsk. The class summary names the same range in brackets after "The Forex screen". The descriptive part already says what each test covers: the sessions board and majors with bid/ask, the chart and verdict, simulated versus OANDA practice mode, account figures with stop sweeps and reset, and the sized, reviewed and confirmed ticket. The J prefix adds only a cross-reference that a reader cannot resolve, and it ties the test names to a numbering that can drift.

I'll drop the prefix from all five Forex methods and delete the "(J23-J27)" from the summary, leaving the rest of the sentence as it is. I'm not renaming the tests further or adding a trait or category to keep the journey mapping, since the point is to stop exposing the numbers, not to move them somewhere else. The same cleanup belongs in the sibling view test classes so the suite stays consistent: PlannerViewTests (J6), TrendingViewTests (J59-J60), PredictionsViewTests (J30-J34), TarotViewTests (J107-J113), MarketsViewTests (its summary range), MusicPanelTests (J129), and probably others.

Test bodies don't change, so behaviour is untouched. The edge cases are naming collisions and outside references. Within a class the descriptive parts are already distinct, so stripping the prefix can't clash. I should still search for anything that refers to these tests by their old names, such as filter strings in scripts, CI configuration or docs, because dotnet test filters on the old names would silently match nothing. Running the suite afterwards should show the same tests discovered under the new names.